The main menu command that syncs online data no longer builds against the current online component. That component now announces connection status changes as a subscribable event, and its connection states are called OFFLINE and ONLINE. This command still calls the old register/unregister methods for status changes and compares against DISCONNECTED and CONNECTED. It should follow the new API and behave exactly as before: the same availability rules, the same login and retry handling, and a clean unsubscribe on dispose, so the menu keeps working.

This command listens to six notifications from the EasyOnlineComponent and routes all of them to a single handler, ConnectionStatusChanged. It subscribes in the constructor and unsubscribes from the same six in Dispose; the comment there says the two must mirror each other. UpdateState sets canExecute to true when the status is DISCONNECTED. It also sets it to true when the status is CONNECTED and either RemainingTransactionInterval is at or below zero or the network client still needs leaderboard names. The handler runs Execute when no conflict handler is set, or when the status is CONNECTED. In online mode, a DISCONNECTED status sends the flow into the login branch, including the debug login popup. Further down, a DISCONNECTED status makes the code stamp LastConnectionAttemptUtc.

The component has changed under this code. Connection status changes are now exposed as an event, OnConnectionStatusChanged, and the enum values are renamed. The other five notifications (run transactions finished, leaderboard update finished, friends changed, and the rest) still use Register/Unregister methods, so I only touch the connection status pair. The sibling commands and screens get the same migration, so every caller uses one form.

I could hide the difference behind a small local helper. I prefer plain += and -=. The handler's signature already matches the event's argument type, and the explicit pair in the constructor and Dispose keeps the required symmetry easy to check. Subscribing and unsubscribing with the same method group produces equal delegates, so -= in Dispose really removes the subscription. In the renaming, DISCONNECTED becomes OFFLINE and CONNECTED becomes ONLINE in every comparison: UpdateState, the Execute gate in the handler, the online-mode login branch, and the LastConnectionAttemptUtc path. No condition changes shape, and the interval check keeps its <= 0 bound.

The main edge case is whether the rename is truly one to one. Other callers still compare against PENDING_LOGIN, so that state probably survives. I still need to check the component's enum for any new intermediate state that would now fall through conditions which used to cover every case. Another risk is a missed subscription: if Dispose kept the old unregister call while the constructor used the event, the component would keep calling a disposed command. Keeping both edits side by side avoids that.

Tests should cover the truth table of canExecute: OFFLINE gives true; ONLINE with interval <= 0 gives true; ONLINE with interval above zero and names present gives false; PENDING_LOGIN gives false. A test should check that with a conflict handler set, Execute runs only on ONLINE. Another should raise a status change after Dispose and confirm the handler is not called. In online mode, an OFFLINE status should still reach the login branch and update LastConnectionAttemptUtc as before.